The send preparation (choosing the WHERE clause from strWFlag, laying out FBase's information label and showing the progress bar, resetting RegularFlag) exists twice: in the automatic send path and in FMakeMsg's manual send. They can drift apart. Both paths should share one send procedure and behave the same.

Right now the automatic path in Module1, AutoSendBeginning, and FMakeMsg each default strWFlag to 0 when it is empty. Each picks MasterWhere from MakeMasterWhere() when the flag is 1 or from strWString when it is 2. Each then moves and resizes FBase.InformationLabel against FBase.ClientSize, shows ProgressBar1, sets RegularFlag to 0 and calls sendMail. Any fix to the WHERE handling or the layout has to be made in both places. I'm moving that block into a shared module function that returns sendMail's Int16 result. It does not call ShowSendResult itself, because FMakeMsg has to disable the form before sendMail runs, since sendMail calls DoEvents, and re-enable it before showing the result.

AutoSendBeginning then only needs to pass the returned value to ShowSendResult. In FMakeMsg, the shared call goes between Me.Enabled = False and Me.Enabled = True. The setup now runs inside the disabled window instead of before it, which should be harmless. A test should check that both paths give the same MasterWhere for flags 1, 2 and empty, and that the manual path still re-enables the form and reports the same counts.